Several methods in this gingiva processor class use placeholder names that say nothing about their contents: a list called "list", a loop variable "item2", a Dispose parameter "A_0", a boolean "flag", and parts named "toothPart" and "toothPart2". Anyone reading FinalizeAction, Dispose, the applicable-teeth filter or VisualizeGingivaThickness has to trace each variable to learn what it holds. I want these locals and the parameter to have names that state their role, with behaviour left exactly as it is, so the code is easier to review and maintain.

The logic in these methods is sound. What hurts is the naming. In FinalizeAction, "list" collects GingivaTop parts that have already been finalized. The comment above the loop says several teeth can share one GingivaTop, so FinalizeActionOnGingivaTop runs once per part while SetProcessorsUsed runs for every tooth. The name "list" hides that purpose, so I'll call it finalizedGingivaTops, and the loop variable "item2" becomes tooth. In VisualizeGingivaThickness the same pattern uses "list" to track visited tops, and "toothPart" and "toothPart2" are the top and bottom parts. Those become visitedGingivaTops, gingivaTop and gingivaBottom, which also match the part types they are read with.

The Dispose parameter "A_0" should be disposing. That is the conventional name for the Dispose(bool) pattern and says what the true branch means. The parameter name is not part of the override signature, so renaming it cannot break the override. I don't know whether any caller passes this argument by name. That is unlikely for a protected Dispose, but a quick search is cheap. In the applicable-teeth filter, "flag" records whether any applicable tooth has a GingivaTop or GingivaBottom part, and the method returns an empty list when none does. I'll name it anyToothHasGingiva so that the negated check reads naturally.

I'm deliberately not doing anything larger. One alternative is to replace the List.Contains de-duplication with a HashSet. Another is to pull the shared "distinct GingivaTop per tooth" walk into a helper, since FinalizeAction and VisualizeGingivaThickness both do it. Either could change behaviour subtly. A HashSet depends on how ToothPart defines equality and hashing, which I'd have to check. A shared helper would also have to keep SetProcessorsUsed running for every tooth, including repeats, in FinalizeAction. VisualizeGingivaThickness only returns the result of its last call, so an earlier failure can be overwritten. That quirk is documented, and a rename should leave it alone. Keeping this to renames means the meaning of every line stays the same and review stays trivial.

The edge cases all stay put. A null GingivaTop is skipped. A tooth whose top was already seen is skipped. A missing GingivaBottom skips the visualize call, and retVal stays OK when no pairs are found. The early break once a gingiva part is found is unchanged. The try/finally in Dispose is not touched. Each rename is local to its method, so nothing elsewhere has to change. I only need to make sure every use of an old name inside a method is updated and none is left behind, which the compiler will confirm.

Existing tests should pass unchanged, since this work adds no new behaviour to test. If coverage is thin, the useful facts to pin down are these. FinalizeActionOnGingivaTop is called once per shared GingivaTop, while SetProcessorsUsed is called for each tooth. VisualizeGingivaThickness pairs each distinct top with the first tooth's bottom and returns OK when no pairs exist. The filter returns an empty list when the VirtualWaxupUsedForPrettauAndToronto setting is on and no tooth has gingiva.